The AI fleet class keeps its Perception component in a private field named with a single letter, `p`. It is read throughout the steering and shooting logic: fetching the target direction, checking the closest asteroid and enemy, and deciding whether to flee. A one-letter name tells a reader nothing about what the object is. That makes the long conditions in the shooting code hard to follow and easy to misread. The field should have a descriptive name so the AI logic reads clearly. Behaviour must stay exactly the same.

In AIFleet, `Awake` fetches the Perception component from the second child of the transform and stores it in a field called `p`. From then on the class reads `p` in several places. The movement update calls `p.GetDirection()` when `directionTimeStamp` has passed. `ShootEvents` gates everything on `p.closestAstroid` or `p.closestEnemy` being non-null. The same method later checks distance and angle against both, and it reads `p.closestEnemy.formationHandler.moveDirection` to decide whether to set `flee`.

Nothing is broken at runtime. The trouble is readability. The shooting condition strings three clauses together, the first two with repeated `p.closestEnemy.transform.position` or `p.closestAstroid.transform.position` expressions. With a single letter it is not obvious at a glance that these are perception results rather than, say, a position or a player. That matters more because the class already mixes other terse names like `fh` for the formation handler.

I am renaming the field to `perception`, which matches its type and says what it holds. I considered caching `perception.closestEnemy` into a local inside `ShootEvents` to shorten the long conditions. That would subtly change when the value is read, since Perception may update between reads, and it goes beyond a pure rename. So I am leaving the expressions structurally identical. Every comparison stays exactly as it is: the 800 squared-magnitude threshold, the 30° and 15° angles, and the `shootIdleTimer < Time.time` fallback. Only the identifier changes.

The field is private by default, since it is declared without an access modifier. That means all references probably live in this file, and the compiler will flag any I miss. I still need a quick search for other uses of `p` within AIFleet beyond the spots I know about. A local or parameter named `p` elsewhere should not be confused with the field. I should also watch for a new member called `perception` colliding with anything in the base class `Fleet`. That still needs a look, though a clash would surface as a compile warning or error.

Because the field is not serialized (it is assigned in `Awake` from `GetChild(1)`), renaming it does not affect any saved scene or prefab data. No migration attribute is needed. If it were a serialized field, I would have to worry about losing inspector references, but that does not apply here.

As for testing, this is a behaviour-preserving rename, so the best check is that the project compiles cleanly. AI fleets should still steer toward the direction Perception returns, shoot when an enemy is inside 30° of their heading and in range or an asteroid is inside 15°, fall back to shooting when the idle timer runs out, and flee when an enemy's heading points at them within 30° unless NoFlee is set. Any existing play-mode test that checks AutoShooter and flee behaviour should pass unchanged.